When a changed chart is closed and I answer Yes to "Save changes?", then cancel the Save dialog, the chart closes anyway and my unsaved changes are lost. Cancelling the Save dialog should count as cancelling the close, so the chart stays open with its changes intact.

Today QuerySaveChanges asks the question. On Yes it calls SaveChart(ChartFilePath) and then falls through to return true. True tells the caller the chart may close, whether or not anything was written. When the Save dialog is cancelled, SaveChart probably writes nothing and leaves _hasChanges set, but that flag is never checked afterwards. The fix is to return !_hasChanges right after the save. A successful save clears the flag and the close goes ahead. A cancelled save leaves it set and blocks the close, the same as a plain Cancel. I'd rather read the existing flag than change SaveChart to return a result, because that would touch every other caller. I also want to confirm SaveChart really leaves _hasChanges set when the dialog is cancelled. I'll update the doc comment to say the false result can come from either place.

For the test, I'll extend the existing close test. After the Cancel step, I answer the "Save" dialog by closing it, reply Yes, and assert the chart is still listed. Then No closes it as before.